The Video media view model's inspector still builds its Label and Description pickers with the non-generic LabelEditorViewModel, while other view models already use the generic form over an enumerable of strings. The project is moving to that generic editor, so these pickers need to use it too for the Video inspector to build and behave like the others.

Right now CreateInspectableObjectBuilder in the Video view model adds a collapsible General group with two editors, for Label and Description. Each editor is a non-generic LabelEditorViewModel. Both take App twice, a lambda returning App.LabelList, an add action that calls App.AddLabel and assigns the new label to the matching property with true, and a CultureLabelConverter. Elsewhere, for example in the DataTag and AppConfiguration view models, the editor is already constructed as LabelEditorViewModel<IEnumerable<string>>. The Document view model has the same pattern as Video and needs the same update. I'm unsure whether the non-generic type will keep existing, so I'm standardising on the generic one rather than adding any shim.

The fix is to type both editors as LabelEditorViewModel<IEnumerable<string>> and add the System.Collections.Generic using. The constructor arguments stay the same, so the label list, add callbacks and converter behave as before. I'll check that App.LabelList really is an IEnumerable<string>. A quick check in the inspector should confirm that both pickers list the labels and that adding a new one still sets Label or Description.